In LaserSpotIsInside, the hit test for a laser spot against a shape's points is hard to follow because its locals have opaque names like x3 and test1. Readers can't tell at a glance what each value means. Rename them to describe their role, with behaviour exactly unchanged.

LaserSpotIsInside walks the shape's points from 0 to NumberPoints. For each point it computes the squared distance to (x, y) and compares it with outerRadius squared. It returns true as soon as one point satisfies less-than-or-equal, and false otherwise. The radius argument isn't used here. The logic is sound, but x3 holds a squared distance and test1 holds the current point, and neither name says so. I'll rename them to distanceSquared and testPoint. That matches the names I'm using in the sibling shape code, where x3 and closex get the same kind of treatment, so the primitives read consistently.

This is purely a rename. I'm keeping the inclusive comparison, the square-free math and the early return exactly as they are, rather than tidying further by dropping the redundant initial assignment or switching to a helper. Either of those would widen the change beyond naming. A point at exactly the boundary distance (equal to outerRadius counts as inside) still behaves the same.